Across the owner app, pages reach the icon colours of the empty-state view by several different argument names, such as accent, iconTint, iconBackground and iconSoft. The wanted outcome is one consistent pair of names used everywhere. The stock search page should also place its grid rows through the grid instance itself. This keeps pages consistent and easier to maintain.

StockSearchPage shows an EmptyStateView on search failure with accent: Theme.AccentRose and iconBackground: Theme.AccentRoseSoft. Elsewhere, ReplenishmentPage uses iconTint/iconBackground and SpecialOpsPage uses accent/iconSoft for the same two slots. The empty state is being unified on accentStrong and accentSoft, so this call site has to switch to those names. The colours stay the same: rose and rose-soft. MetricTile, by contrast, keeps a pile of alias parameters. I won't copy that approach. A single named pair is clearer than each page guessing an alias.

The page also sets rows with the static Grid.SetRow on searchBar and content.Children[1] and [2]. I'm moving those to content.SetRow, which is the instance form on the grid, with the same row indices 0, 1 and 2. Other pages that still pass the old empty-state names need a look too. The check is simply that everything compiles and the error state still renders in rose.